Several test classes each reach into SandboxController's private methods with their own hand-written reflection. Some fetch a method once and invoke it repeatedly, some define a private Controller property, and one defines its own static-only Call helper. This duplication is noisy and inconsistent. Tests should call any private controller method, static or instance, in one short uniform way.

In this test, RandomCardsForEveryoneAndForTheLosers looks up GiveRandomCards with instance and non-public binding flags and invokes it on SandboxController.Instance four times. Elsewhere, CardTests has a Call<T> that only searches static non-public methods and passes a null target. CardTests, MapTests, OptionsTests, BotTests and another test class each declare the same private Controller property. The base Sandbox class has a TeamCount wrapper that uses its own reflection. The repetition exists because the only shared helper was private to one class and could not find instance methods.

I'll put Controller and a protected Call<T> on the Sandbox base. Call<T> searches both static and instance non-public methods and picks the invoke target from method.IsStatic, so callers don't have to know which kind a method is. Then this test becomes four Call<object> lines and the System.Reflection using goes away. BotTests still uses reflection for Private<T> on fields, so it keeps its import. Each per-class Controller copy has to be removed, otherwise it hides the base one. Call<object> works for void methods because Invoke returns null. The existing assertions on card counts stay unchanged and confirm the instance path still works.